The dialog code that manages bibliography master lists uses local variable names that are hard to read and break the project's usual C# naming. Examples are `Save1` for the save dialog when a new master list is created and `Open1` for the open dialog when an existing list is added. Similar names appear elsewhere, such as a numbered folder dialog variable and a misspelled `streem` in the serialization helper. These names should become descriptive camelCase locals so the code reads cleanly and is easier to maintain. Behaviour must not change at all: same dialog titles, filters, start directory, and file handling.

Today `NewList_Click` creates a `SaveFileDialog` named `Save1`. It sets the title, an `InitialDirectory` of `C:\` and an XML filter. When the user confirms, it builds the empty bibliography root, saves it to `Save1.FileName`, and wraps that path in a `BibMasterItem` that goes into `Masters`. `AddList_Click` follows the same pattern with an `OpenFileDialog` named `Open1`, with `Multiselect` off, and adds the chosen file as a `BibMasterItem` before calling `RefreshView`. The logic is fine. The trouble is purely the naming: `Save1` and `Open1` are PascalCase locals with numeric suffixes that say nothing about what they are.

I'll rename them to `saveFileDialog` and `openFileDialog`, which match their types in camelCase. I considered shorter names like `dlg`, but a name that mirrors the type is unambiguous here, since each handler has exactly one dialog. I'm deliberately leaving `MasterXML`, `MasterItem` and `bib` alone for now. Renaming them too would be consistent, but I want this pass limited to the dialog and stream locals so it stays easy to review. The user-facing strings, including the existing spelling "Vorhande", stay exactly as they are, because this is a naming cleanup and not a text change.

The same cleanup applies elsewhere. In the folder picker handler, `FolderDialog01` becomes `folderDialog`. In the master manager file load/store helpers, every `streem` becomes `stream`, in the first deserialize attempt, in the fallback path in the `catch`, and in `StoreMasterManagerFile`. Each rename has to cover every use inside its scope, or the build breaks. The scopes are small `using` blocks or single methods, so the compiler will catch anything I miss. None of these locals escape their methods, so no callers are affected.

A rename only needs a successful build plus a quick manual check. Creating a new list should still write an XML file and add it to the list. Adding an existing list should still pick it up. Loading and storing the master manager file, including the fallback format in the `catch`, should still round-trip. No new automated test is needed, and existing tests, if any, should pass unchanged.